The free-space search code refers to the search mode under many different names that do not agree. This file uses All, Number and Text, while other places use SubString, SizeOnly, SearchText, RelatedValue, Hexadecimal and others. Every part should use one shared set of mode names, so the radios, the search validation, the display format and the worker all mean the same mode.

Right now this file has two switches on CurrentFreeSpaceSearchMode, and both are keyed on All, Number and Text. The first decides whether searching is allowed. All always allows it. Number needs FSUtil.GetTextNumber to parse the trimmed number input into a non-null value. Text needs FreeSpaceFindTextInput.Text to be non-empty, with whitespace counting as content. The second switch picks the content display format: Byte for All and Number, AnsiChars for Text. The mode is defined once in a new shared enum with None, NonZeroData, TextString, Numeric and Continue. So I map the cases directly: All becomes NonZeroData, Number becomes Numeric, and Text becomes TextString. I keep each case's body exactly as it is, so the behaviour only moves to the new names.

None and Continue have no case in either switch. That means neither switch does anything for them, the same as before for any unhandled value. I'm leaving that alone. The comment about "Number mode" and "Text mode" still reads fine. The radio handlers, the search-size choice and the search info setup probably all need to use the same three members. A test should confirm three things. Numeric accepts only parseable trimmed input. TextString accepts whitespace-only text. Each mode maps to the expected display format.